The banner controller in Pics.Controllers uses a local helper called `Function`, which says nothing about its job of updating the header text and icon together. Readers have to open its body to understand each call site. Please give it a descriptive name without changing behaviour.

Inside the `!notLoad` branch there is a local function, `Function()`, that sets `HeaderText.text` from `_cross.PromoText` and `Image.sprite` to the loaded sprite. The comment above it says text and icon are swapped together so they always match. It is called in three places: in the `AppendCallback` after the fade-out tween, in the branch that swaps immediately without animation, and after `gameObject.SetActive(true)` when the banner was inactive. The generic name hides that intent at all three call sites, so I am renaming it to `SwapTextAndIcon` and updating each call.

A local function's scope is limited to its enclosing method, so nothing else in the project can reference it. I keep it as a local function rather than promoting it to a method, because it captures `sprite` from the enclosing scope. Behaviour is unchanged, so a test only needs to show the header text and icon still update in all three paths.